Across the solution, many files import DevExpress namespaces that nothing in them uses. This clutters the using lists and couples files to namespaces that may be renamed or dropped in a DevExpress upgrade, which can break the build for no reason. Remove the unused imports without changing behaviour.

This tree list file imports DevExpress.XtraTreeList.Data, DevExpress.XtraTreeList.Handler and DevExpress.Data.Columns. As far as I can tell, no type in the file resolves through them. The same pattern appears elsewhere, with stale directives for Linq helpers, PivotGrid, grid handler and ViewInfo namespaces, Popup, Filtering and others. Such directives add nothing at runtime. They do tie compilation to namespaces that DevExpress can move or retire between versions, so a library upgrade could fail on an import that does no work. I am removing only the directives that no type in the file resolves through. I am not reorganising or sorting the using blocks, which keeps the change small and easy to review.

The risk is extension methods or types that resolve only through a namespace I drop. Such a case would surface as a build error, not as a behaviour change. So the check here is a clean build of every affected project, not a new unit test. The existing tests should still pass unchanged. Other files still need the same pass, and each edit should stay limited to using directives.